The core's services expose WebGet operations on two HTTP endpoints: the WCF REST endpoint on httpPort, and the JSON server. Under Mono the REST endpoint falls short in several ways. Nullable query values such as includeUsers=true are not read. A session token, whose machine part holds "ip=...", is cut at the "=". The client's address is missing. A query value of the wrong type can bring the whole core process down. The JSON server also mis-binds parameters whose implementation names differ from the contract template. Both endpoints should accept the same token and query names, and a bad request should get a fault without ending the core.

Today the test fixture gives the core a random httpPort, but nothing keeps that address. No test ever talks to the WebGet endpoints behind it. The existing HTTP test only covers the JSON server's getdata. So the REST side can differ from the JSON server without anyone noticing: a different token parsing, different query names, and a crash on a malformed request. The endpoint is built with a plain WebHttpBehavior. Mono's UriTemplate cuts a query value at "=" and has no nullable conversion. Mono's HTTP transport adds no RemoteEndpointMessageProperty, and its encoder throws on a fault whose code has no namespace.

I will replace that behavior with a subclass of WebHttpBehavior rather than rewrite the endpoint. The subclass swaps in a query string converter that handles nullables. It wraps the request formatter so it reads query values whole, the way the JSON server reads them. It adds a message inspector that fills in the client's address. It adds an error handler that turns every error into an InternalServiceFault, which the encoder can write. Separately, the JSON server's parameter map comes from the template, which names the contract's parameters. The delegate's method may name them otherwise, so I will map each alias onto the implementation's parameter name and add the parameters the template leaves out.

For the test, the fixture needs to hold the WebGet address. I will pick the free port once, keep it as WebUrl, and write that same port into httpPort, so the config and the test agree. The new test logs in as user3 and escapes the token. Then it runs the same checks against both WebUrl and HttpUrl. First it polls getdata for up to 30 seconds until the answer holds "Result", then expects "1234.5". Then it checks getcoreproperty for CoreRoot and getuserproperty for a path containing user3. It also checks getstatusext?includeUsers=true, which exercises the nullable query value.

Last, the test sends DeleteAlert with a non-numeric value on the REST endpoint and expects a 500. After that it asks LanralinInfo over the TCP channel for its status and expects Ready, which shows the core survived the bad request. The Get helper returns the WebException message, not throwing it, so the 500 can be asserted on.